The Syverex subsidy template control is named SubsidyTemplateControl, which does not follow the ctlFoerderVorlage_<number>_<suffix> pattern the other Förderungen template controls are moving to. It should carry the template-number-based name so every template control is named consistently and can be told apart.

Today the Syverex control is a partial UserControl called SubsidyTemplateControl implementing IViewerVorlage and IViewer. The same generic name is also used in Meldatia, and names like SubsidyTemplateControl2 and FoerderVorlageControl2 repeat across regions. Nothing in these names tells which template they belong to. The rest of the set is being renamed to ctlFoerderVorlage_<number>_<suffix>, so this one becomes ctlFoerderVorlage_26_100101. I take the 26 and the 100101 suffix from that scheme. I rename the class and constructor rather than add an alias subclass, because a wrapper would leave the old name in use and the set would stay inconsistent.

Because the class is partial, the designer half must get the same name, or the two halves become separate classes and InitializeComponent breaks. Any designer Name string and resource file tied to the old name probably need updating too. Every place that creates or names SubsidyTemplateControl, such as a factory or a lookup by name, still needs a look. A test should check that template 26 resolves to a ctlFoerderVorlage_26_100101 that still acts as an IViewerVorlage.